The SQL script runner has two gaps. First, the last statement in a script runs only when it ends in "GO" followed by a line break, so a final block with no GO, or with GO but no trailing newline, is skipped without any warning. Second, a multi-revision update keeps applying later revisions after an earlier one has failed. Every statement should run, and an update should stop at the first failed revision so the database is not left in a mixed state.

Today execSql loads the file, strips "???", and repeatedly looks for "GO\r\n". It runs each piece up to that marker and cuts the string forward. When no further marker exists, the loop ends and whatever text remains is dropped. So a trailing statement without GO, or a final "GO" without CRLF, never executes. I'll handle the remainder after the loop. I trim the end, and if it is exactly "GO" or ends in "\nGO" I remove those two characters. I only check for the line-start form, so an identifier that merely ends in "GO" is left alone. Then I execute the rest only if it is non-blank, with the same timeout. Because scaricaFileString now returns null for a missing file, I'll use ?.Replace. A null fileSql should then probably fail inside the try and return false rather than throw outside it, and that is worth a check.

In updateDbToRev the loop ANDs results into valRit but keeps going. I'll add valRit to the loop condition so it stops after the first failure, rather than adding a break inside the body. A test should cover an update across a failing revision and a later one: the result is false and the later revision's rows are absent. Running that later script directly should then insert the final statement that has no GO.